In the admin product form, leaving the price box empty is not treated as zero. Both creating and editing a product should accept a blank price and store it as 0, including in the price slot of the product's description. Separately, the domain order table's JSON should report iTotalDisplayRecords alongside iTotalRecords, so the jQuery DataTables grid shows the right counts and paging.

The product controller's Create and Edit read "Price" from the posted form and fold it into the pipe-separated Description, which already comes out as "ST24||||||27000|Dẻo" for a normal edit. An empty string probably does not parse today, so the action either fails or keeps a stale value. I want a blank price to become 0 in both the Price column and the Description, on both paths. I plan to do this in one shared parse step rather than requiring the field in validation, because a blank box is a legitimate "no price" and the form should not reject it. The tests need to pin down two things: after editing with an empty price and ProductType 4, the description is exactly "||||||0|", and a product created with a blank price has 0 in the Price column.

For DomainController.AjaxHandlerOrder, the JSON probably sends only iTotalRecords. DataTables reads iTotalDisplayRecords for the filtered count, so that field has to be present too. With no search filter it should equal the total, which is 2 in the existing fixture. The other order handler that is changing alongside this one reports both counts as well, so I'll return both values the same way here and assert on both.